The design-element classes carry some clutter. Every SaveProperties call casts enum fields to Enum before handing them to Saver.SetEnum. CreateControl declares a local on one line and assigns it on the next. This is a cleanup to make them read cleanly. The saved output must not change.

In this check box class, CreateControl declares `CheckBox c;` and assigns `new CheckBox()` on the next line. I can fold that into one initialized declaration. SaveProperties writes the dock style with `(Enum)intDockStyle`. The cast is redundant: intDockStyle is a DockStyle, and C# boxes any enum value to System.Enum implicitly. So the call should compile to the same conversion without it. It is probably worth confirming that IPropertyPackage.SetEnum has only the one overload taking Enum, so that dropping the cast cannot change which overload is picked. The default, DockStyle.None, already passes uncast, which suggests it does.

The same `(Enum)` pattern appears across the sibling designer classes, and a couple of them have the same split declaration. The combo box's dropdownstyle, the border style and the picture box size mode all get the same treatment. The progress-style class's LoadProperties also has stray unary plus signs on GetInteger results, which do nothing. Everything here is behaviour-neutral. A test should round-trip each element through SaveProperties and LoadProperties and check that the saved values and defaults are unchanged.